The buffActive property on WebUI_CoreUI0_WeightBuffMsg can be read but not written from managed code, so callers cannot switch the weight buff indicator on or off through the wrapper. The property should be writable and forward the new value to the native object.

Right now buffActive has only a getter. It checks that the wrapper points at a live object, invokes the native getter through il2cpp_runtime_invoke, raises any IL2CPP exception, and unboxes the returned bool. Any caller that tries to assign buffActive fails to compile, so managing the buff's state from mod code means going around the wrapper entirely.

I'm adding a setter that mirrors the getter's pattern. It validates this with Il2CppObjectBaseToPtrNotNull, puts a pointer to the bool value in a single-slot stackalloc argument array, and invokes NativeMethodInfoPtr_set_buffActive_Public_set_Void_Boolean_0. Then it raises through Il2CppException.RaiseExceptionIfNecessary. Value types go to the native call by address, so passing &value is the expected form; boxing is not. That method-info pointer probably already exists in the static initializer, but I still need to check that it gets resolved, or the invoke will have nothing to call. A test should set buffActive to true and then to false, and read the value back each time to confirm the round trip. It should also confirm that calling the setter on a collected object throws, the same way the getter does.